The link-distance code in the layout solver is inconsistent. Some places wrap `spacing` in an explicit cast to double and others do not, even within the same expression. This makes readers wonder whether the cast matters. The code should read uniformly, and the computed distances must stay exactly as they are.

When building `solvedLinks`, the code computes the minimum distance with `Math.Min(spacing,gap)` and no cast. The stored `Distance` in the next statement uses `Math.Max((double)spacing,gap)`. The obstacle branch passes plain `spacing` to `add` but writes `Math.Min((double)spacing,left)`. `left` is a difference of `Left`/`Right` values, and the uncast `Math.Min(spacing,gap)` already compiles next to `gap`. So `spacing` is probably already a double here, or at least converts implicitly, and the casts do nothing. Even if `spacing` were an integer, C# would still pick the double overload because the other argument is a double. Either way, dropping the casts gives the same result.

I'm only removing the two casts. I'm not introducing a local or changing any types, and no other code needs to change. Behavior is identical, so no new test is needed. The existing layout tests should still produce the same link distances, both with `preserveGaps` set and unset, and when `left` is negative.